When a check point's sheet number, point number, or X or Y coordinate is corrected in the precision grid, the correction does not carry over to the full point table behind the grid. Picking a sheet rebuilds the grid from that table, so the edit is lost and the old value comes back. An edit to any of these four fields should stay in place when the grid is rebuilt.

The edit handler finds the matching rows in the associated DataTable, which it gets from gridView.Tag. It builds a Select filter that compares sheet number, point number, check point X and check point Y as strings against the values in the grid's own row at dataRowIndex. The existing comment warns that changing any of those four columns stops later edits from finding the row. The cause is that by the time the handler runs, the grid row already holds the new value. When columnName is one of the key columns, the filter asks for the new value while the associated table still holds the old one, so Select matches nothing and the update is dropped. Picking a sheet then rebuilds the grid from the stale table.

The fix is to build the filter from the key columns other than the edited one. When the edited column is not a key, all four are still used, so that case works as before. Matching on only three keys could hit more than one row if two points share them. The foreach already updates every match, but that probably needs a check. The other route is to read the original value from the grid or the table, which needs knowledge of the edit events that I would rather not depend on. A test should set a check point's X through the grid under ByLayer sheets, pick 未分幅, and assert that the corrected X is still shown.